WriteLog builds the wrong folder when a caller passes a UserName that already begins with "/": the path ends up with "//name". Either form of the name, with or without a leading slash, should produce the same log directory under /Log.

Today WriteLog puts "/" in front of any non-empty UserName and then builds LogPath from WebPath, "/Log" and UserName. The existing comment even admits the flaw: a name that already starts with "/" becomes "//name". That doubled separator yields an odd path string, and the same user may end up with log directories or files that do not line up. The simplest fix is to add the slash only when UserName does not already start with "/". I prefer that to trimming slashes later or normalizing LogPath, because it keeps the empty-name case unchanged: the file still goes straight under /Log.

The comment should drop the "//name" remark and keep only the empty-name note. A name with several leading slashes, or with a backslash, is still not normalized, so I leave those alone. A test should check that "bob" and "/bob" give the same LogPath and that an empty name yields WebPath + "/Log".